Hovering and leaving the custom button cells in the SimpleView grid repaints them by creating a Graphics object each time and never releasing it. Over long sessions this leaks GDI handles and can eventually break drawing. Each repaint should release its drawing surface when it finishes.

In this file, when the mouse leaves the current cell, the code rebuilds cellBounds from the width of column _nowColIndex and the height of row _nowRowIndex. It then calls PrivatePaint with DataGridView.CreateGraphics() passed inline. That Graphics is never disposed. So every hover-out holds a device context until the finalizer happens to run. Mouse events fire often, so these pile up. The fix is to wrap the CreateGraphics call in a using block around the PrivatePaint call. That keeps the same arguments: the row index, RowTemplate.DefaultCellStyle, false, and ButtonNum. The cursor reset to Cursors.Default stays after the block.

I am not changing PrivatePaint to create its own Graphics. It takes the Graphics as a parameter, and other callers probably pass one they don't own, such as from a paint event. The sibling SimpleView views have the same pattern in their mouse-move and mouse-leave handlers, so they get the same treatment. A test should hover in and out many times and check that the process GDI object count stays flat.